The workshop proximity check compares booleans against a local variable that always holds true. It does this for the "in vehicle" state and for the "button already shown" flag. This makes the conditions harder to read and suggests a third state that can never happen. The checks should read as plain boolean tests, and when the tuning button appears and hides should stay exactly as it is now.

In PlayerToPoint, the method declares a local named verdadeiro, sets it to true, and uses it only in two comparisons. The first tests the UserInterface's EmVeiculo against it, together with a non-null GerenciadorDeTuning on VeiculoQueEntrei. The second tests BotaoMostrado against it in the branch that runs when distancia is at least 10. For a bool, comparing with true gives the same result as using the value itself. So I can drop the local and test EmVeiculo and BotaoMostrado directly, and the truth tables stay the same. The && still short-circuits, so when the player is not in a vehicle, VeiculoQueEntrei is still never dereferenced. The order of evaluation does not change. I am deliberately not doing the wider cleanup the code invites, such as caching the repeated GetComponent(typeof(UserInterface)) calls in a local. That would change more lines than a behaviour-neutral readability fix needs.

OficinaAjustes has the same pattern with GerenciadorDeAjustes, so I fix both together to keep them consistent. A test should confirm that the button shows once inside the radius when the player is driving a car that has the manager, and that nothing appears on foot. It should also confirm that the button hides once at distance 10 or more while BotaoMostrado is set, and that it can show again on the next approach.